The title screen's tests only check the difficulty choice. The other title menus have no checks at all: settings, language, how-to-play, streaming guideline, credits, introduction and quit. A regression in any of them would go unnoticed. I want tests that drive each menu with gamepad input, the way a player does, and then check three things: what the screen shows, what the game applies, and what is written to the save files. Saved settings, language and common data must survive a reload, and quitting must happen only when the player confirms it.

Today the title test class builds the title scene with ToTitle, moves through menus with Run and Open, and reads the visible text with Screen(). It only goes as far as the difficulty selector and the left-of-easy check. Nothing covers what happens after the player leaves a settings page, chooses a language or answers the quit prompt. These are the paths where the in-memory state, the applied engine state and the saved file can drift apart.

For settings I want to pin the exact moment a change takes effect. Moving to the vsync row and pressing right should show OFF straight away, while QualitySettings.vSyncCount is still 1. Only backing out with cancel should return to the title, set vSyncCount to 0 and save. To prove the save, I replace GManager.instance.m_SettingData with a fresh SettingData, call DataManager.Load for the settings data, and assert that m_Vsync is false. This rules out a test that only passes because the old object is still in memory.

The language test has a trap. The English UI text in this scene already labels the entry "Settings", so a correct label alone cannot tell reloaded text from static text. I rewrite the fourth line of UiText.txt to "Options" and place it into LanguageManager's m_TextAssets at the English slot through SerializedFields. The rewrite depends on that file splitting on CRLF. After choosing English and backing out twice, the screen must show "Options" and no longer "Settings", and the reloaded setting data must hold Language.英語.

How-to-play, the guideline and credits are mostly navigation. I check that deciding on the how-to-play page swaps "Quick Turn" for the "Poison" page, that cancel returns to the streaming guideline list, and that the guideline text and a line starting with "Credits" appear. The last step must come back to "New Game", so a broken cancel shows up.

For the introduction I want to see that both links are handed to the engine in order, using Engine.OpenedUrls instead of really opening anything. For quit, the edge case is refusal. Choosing No must leave Engine.QuitRequested false and keep the title on screen, and only Yes sets it. I set m_EnemyDefeatCount to 7 beforehand. After replacing m_CommonData with a new CommonData, DataManager.Load for the common data must bring back 7, which shows that quitting saves the common data. The Open indices, and the menu order they assume, still need a check against the real title layout, since the tests depend on them.

Beyond this file, the item explainer has to read its texts as soon as it wakes. When a fresh instance takes over in the game scene, it currently probably has no item names loaded for the current language, so Awake should call Init right after DontDestroyOnLoad. A separate text test class checks this. It feeds a "Pistol" English file, expects a single ItemExplainer after the takeover, and expects the handgun to be named "Pistol". It also checks the item-got and locked messages, including that a pressed message waits for the decision button.